The event script interpreter casts nearly every value it reads to the type it already expects. Integer reads from script objects, from return values and from the integer register array get an int cast. String reads get a string cast. This clutters every opcode handler and hides what type these reads really give back. A real mismatch would only surface as a silent conversion. I want these reads to give properly typed values so the handlers read cleanly and the compiler flags any true type mismatch. Script behaviour must stay exactly the same.

Today every integer opcode handler in the VM works the same way. It asserts that both operands are readable and integer, then reads them with `(int)src.ReadIntger()` and `(int)dst.ReadIntger()`. It computes the result into an `int` and pushes it as a new integer literal. String paths in assignment, equality and inequality do the same with `(string)src.ReadString()`. Other places follow the pattern too. The register accessor returns `(int)_aIntegerRegister[index]`. The argument collector reads ints and strings with casts before adding them to `arLst`. The return-value bridge reads `(int)rt.readInteger()`. The if-branch and return handlers also cast the condition and `_returnValue`.

These casts are noise at best. At worst they are a place where a badly typed value gets converted without complaint. The right fix is to type the sources: `ReadIntger`, `ReadString`, `readInteger` and the register array should give back `int` and `string` themselves, with those signatures adjusted in the other files as needed. Every call site can then drop its cast. I prefer this to keeping the casts or wrapping each read in a helper. The locals are already declared as `int` or `string`, so with the casts gone the compiler checks each assignment directly. If any source still gives back something wider or looser, the build fails there and does not quietly truncate.

Behaviour must not change, and I want to check that carefully. The arithmetic is plain `int` arithmetic on locals either way, so overflow still wraps in unchecked context. Division and modulo still truncate toward zero, which keeps the existing comments about -7 / 2 and -7 % 2 true. The logical AND still tests the bitwise AND of the two values, and logical OR still evaluates both sides. For strings, equality and inequality compare two `string` locals with `==` and `!=`, so C# still compares contents. That only holds if `ReadString` really gives back `string`. If it gave back `object`, the declared locals would not compile, so the typed locals protect against a silent switch to reference comparison.

Some spots need a look beyond the handlers. `_returnValue` is assigned straight from `src.ReadIntger()`, so I have to check that its declared type accepts an `int`. If it is looser, the old cast was doing real work there. `rt.readInteger()` is a different method from `ReadIntger`, probably on another object type, and its return type needs the same check. The register accessor now returns `_aIntegerRegister[index]` directly, so that array's element type must match the method's return type. In the argument collector, `arLst.Add(arg)` takes typed locals, so boxing into the list is unchanged.

Everything else in the handlers should stay as it is: the asserts and their message strings, the `objParam` flag, the pushes of `CreateIntegerLiteral(..., 0)`, and the if/else jump logic. Only the cast expressions change, plus whatever signature changes the other files need so the types line up.

Tests should fix the observable semantics, not the types. I want cases for each binary integer operator: addition that overflows and wraps, negative division and modulo, the bitwise results, and logical AND giving 0 for 1 and 2 but 1 for 3 and 2. String equality should hold for equal contents built separately. The tests should also cover assignment of ints and strings, an if condition taking the right branch, a script return value reaching `_returnValue`, and reading back a value stored in an integer register.